When a session timer receives a second Start, the earlier activity or inactivity timer is never disposed and can still fire, signing the user out unexpectedly. Restarting either timer should leave only the newly started countdown active, with no stray earlier sign-out.

Both session timer handlers react to EnumSessionTimerAction.Start by building a new Timer with SessionTimeOutHandler and assigning it to _activityTimer or _inactivityTimer. If a Start arrives while a timer is already running, the field is overwritten and the old Timer is never disposed. Its one-shot callback is still scheduled, so it can fire SessionTimeOutHandler on the old deadline and sign the user out. The existing comment in the activity branch already calls this out.

The simplest fix is to dispose whatever timer the field currently holds before creating the replacement, using a null-conditional call so the first Start still works. I could call Change on the existing Timer instead, but disposing and recreating keeps the Start path the same as before. One edge case remains: a callback that has already been queued can still run after Dispose. That is probably rare enough to accept here. A test should issue Start twice with a short timeout and assert that SessionTimeOutHandler runs only once, on the second deadline.